When an event option changes race relationships, the "before" values handed on with the change are not reliably the old ones, so increases and drops can be missed on screen. Events should also pause and resume the world clock through the controller that now owns it.

Right now the option handler keeps `GameData.Player.RaceRelationship` in a local `raceRelationship` and passes it on as the old values. That local is the same array, not a copy. The loop then changes the relationships, and if it writes into that array in place, the "old" snapshot changes with it. Old and new would then compare equal and no marker animation would play. The existing comment says as much: it depends on whether `SetRaceRelationship` writes in place, which I still need to check. I could make sure the setter always allocates a new array, but that ties correctness to a detail somewhere else. Cloning the array before the loop makes the snapshot independent whatever the setter does. A shallow clone is enough for an `int[]`.

`LoadData` and `DealWithData` also call `GameLogic.WorldTimePause` and `GameLogic.WorldTimeContinue`. The clock now belongs to `GameLogic2`, so those calls should go there. A test should check that lowering a relationship passes a differing old value. With the marker fix in `GameLogic2`, a drop to 2 should then remove child3. The clock should pause on load and resume when the event is dealt with.